The test helper that finds a sensor's row number on the status page has a misleading parameter name and description. They suggest a bare serial plus a separate type name, but callers pass the sensor's key as shown in the Serial column. The wording should match what is actually looked up.

RowOf builds a regex from ">" plus the given string plus "</td>", followed by the Name input. It returns the captured row digits, or an empty string when nothing matches. The text it matches is whatever the status page prints in the Serial column. For a switch that is the dictionary key, for example 000000000000A312I, which is the serial with a type letter on the end. The save test passes exactly that. So calling the parameter sSerial, and describing it as "serial and type name", invites someone to pass the bare serial and get an empty row back.

I am only renaming the parameter to sKey and rewording the summary to say it is the sensor's key from its Serial column. The matching logic does not change. Existing callers pass the argument by position, so they should compile as before. I still need to check that nothing calls RowOf with a named argument. No new test is needed. The save test, which depends on a non-empty row for the A312I key, already covers this helper.